The contract-expiry reminder lists fail because the query that looks up the reminder settings (BeForeDays and TimeType from System_WakeSetup, WakeType '2') does not run. It is meant to use the newest setting assigned to one of the current user's roles and, when there is none, the newest general setting. Even where such a query runs, nothing makes the role-specific setting win over the general one. Both list queries that share this lookup should run, and should reliably prefer the user's role setting over the general one.

Both query builders start with the same T-SQL preamble. It declares @BeForeDays, @TimeType and @UserID, fills @UserID from Session["UserID"], and then does a "Select top 1" assignment from System_WakeSetup where ID is in a UNION of two subqueries. The first subquery finds the newest WakeType '2' row whose Roles value matches one of the user's RoleIDs in System_RoleUser, cast to varchar(50). The second finds the newest WakeType '2' row with no role filter. Each branch has its own "top 1 ... Order By ID Desc".

That is where it breaks. SQL Server does not accept an ORDER BY on a branch of a UNION. ORDER BY may only close the whole UNION. So the batch fails to parse before the main SELECT is reached, and the lists that depend on it fail with it. There is a second problem too. The outer "Select top 1" assignment has no ORDER BY, so when the UNION returns two IDs, the row that sets @BeForeDays and @TimeType is arbitrary. The role-specific setting is meant to win, but nothing makes it win.

To keep the "newest row per branch" meaning, I'll wrap each branch as a derived table, "Select ID From (Select top 1 ID ... Order By ID Desc) R1", and the same for R2. TOP with ORDER BY is allowed inside a derived table, and the UNION then just combines two single-ID results. I could drop the inner ORDER BYs, but that would turn "top 1" into an arbitrary row. I could also rewrite the whole thing as one query with a ranking. That would change more than needed in a statement that is built in two places.

To fix the precedence, I'll order the outer assignment by a CASE that gives 0 when the row's Roles matches one of the user's RoleIDs and 1 otherwise, then by ID Desc. The subquery is the same role test as in the first branch. Since ORDER BY applies to the outer select and not to the UNION, it can use the Roles column of System_WakeSetup directly.

Some edge cases need care:
- If the user has no matching role setting, R1 is empty and the general newest row is used.
- If the newest general row is also the role row, UNION removes the duplicate and one row remains.
- If no WakeType '2' row exists, the variables stay NULL, as before. What the main query does with NULLs probably still needs a look.
- Roles is matched as a whole string against one RoleID. A Roles value listing several roles would not match. That behaviour stays as it is.

Both methods contain an identical copy of this preamble, ahead of the two SELECTs, so both must change the same way. Other places in the project that build this same lookup probably need a check as well.

Tests should cover four things:
- The batch parses and runs.
- A user with a role-specific setting gets that setting's BeForeDays and TimeType, even when a newer general row exists.
- A user without one gets the newest general row.
- The main list returns rows in each case.